When the game starts and enters the hall, the shopping cart's screen is never put up. Its prefab isn't there, so the cart's controller has no dialogs to bind and its give, renew and fast-buy dialogs don't exist. Tests of the shop work around this by making dialogs by hand. They also build the first scene's UI cameras themselves, each in its own way. The hall should come up with the cart's screen already in place and bound, and the first scene's UI cameras should come from the same place the start uses. That way tests can drive the real start instead of their own copies.

Today the hall setup in SceneObjects puts up only the scene's fixed camera and the main-menu screen. The main-menu screen is a root holding blank dialogs made through Dialog, plus a few controls added with Put, and it is started with StartOnce so it binds to its controller. Dialog takes only a root and a name. It makes an MBDialog child, names it and gives it an empty mutex array, and it cannot add controls inside the dialog. So a screen whose dialogs bind controls by path, such as "ctrlgroup_quickBuyItem/subdialog_changeNumber/Input", cannot be built with it. The shop tests carry their own generic Dialog helper that walks such paths and adds components, and then they wire the cart by hand.

The cause is simply that the hall setup is missing the shopping cart's screen. I'll add it to PutUpHall using the same pattern as the main menu. It goes under a "UIShoppingCartRoot" object and is guarded by GameObject.Find so it isn't made twice. It holds dialog_shoppingcart with its list_item UILinearListView, dialog_give, dialog_renew and dialog_quickbuy, each with the labels, sprites, checkboxes, textures, input and buttons its controller looks up. Then I add UIShoppingCartRoot and call StartOnce, which is how the engine starts a screen once it's made. Once that runs, the cart should be bound to its controller.

To make those dialogs I'll extend Dialog rather than add a second builder. I'm taking the path-walking idea from the test helper. Each argument is either a Type, which becomes the kind for the names after it, or a path. Each path is split on '/', existing children are reused through Transform.Find, and missing ones are made with Put, so two controls under the same group share one group object. Put already attaches an object to its parent, so the path walk can reuse it. I'm making Dialog public so tests can reach the same builder.

The edge case I need to watch is a path given before any Type. The kind would be null and AddComponent would fail, so every call that passes controls must lead with a Type. The quick-buy list also mixes a Checkmark path under the UISprite kind. That is intended and matches what the controller expects. The main-menu calls pass no controls and behave as before.

The UI cameras are the other duplicate. The boot helper in the tests makes seven UIOrthoCamera objects with Camera and UICamera under "UICameras" and adds MBUICameras. The dialog test does the same behind a guard the boot helper lacks. I'll move this into a PutUpUICameras method next to the scene setup, since the first scene holds these cameras, and have both tests call it. The dialog test had a check that skipped making the cameras if MBUICameras.Instance already existed. That check goes away, so that test now calls FrameLoop.Reset before putting the cameras up, probably so that a fresh setup doesn't clash with an earlier test's instance. That assumption is worth confirming.

The shop test should boot through the real start, select a role and enter the hall. It should then take the cart's dialogs from the UIShoppingCartRoot's GetDialog, not build them. It should pin down that the fast buy is refused while the money falls short and succeeds once the money notice covers it, and that buying from the cart shows the purchase hint for the first item and the server's error for the second. The dialog-control test should keep checking lookups through groups with the cameras from the shared helper.